Pipes only power up correctly the first time a level loads in a session. Reloading the level, or loading it again after Home, leaves the pipes working from the previous level's shared state, so the power flood and tile lights break. Every load should behave like the first.

Pipe.Start fills the static _allPipes, _allPipeObjects and _pipesCreated only when _allPipes is null. Statics outlive a level load, so on a second load the list is already set and still refers to the previous level's pipes, now destroyed. The new pipes never gather themselves, and the flood from the root runs over stale objects. I also declare Pipe's fields in this part of the partial class (root, connectors, the statics, the spin and tile-light state), as I am doing for Wheel, LightDetector and Ghost.

I could clear the statics from OnDestroy or a level-loaded callback. A check inside Start is more local: once _pipesCreated equals _allPipeObjects.Length, every pipe of the last level has started, so the first pipe to start afterwards must be on a new level and rebuilds the lists. This relies on the rest of Start incrementing _pipesCreated once per pipe, which I still need to confirm. The tests share static engine state within one class, so a test should load Level more than once and assert that all three pipes come on each time.